Several FTP sessions fail in ways a client should never see. A root folder configured without a trailing "/" lets a client change into a sibling folder whose name starts with the root's name. Leaving a directory entered as "sub/" with CDUP or "CWD .." does not behave. A LIST or NLST whose data port refuses the connection ends the whole session. Passive port numbers never wrap past the highest port. Empty or ".." file names, commands split across reads, and clients that disconnect mid-command need clean handling. Each case should answer properly and keep the session going.

The LIST and NLST branches of FtpServerControl call ListDirectory and ListDirectoryName directly and then write 226. Nothing catches a failure. When a client sends PORT pointing at a port that refuses connections, the exception probably goes up into the command loop and ends the session. I want these two commands to catch it, log the message to the debug output, and answer 425 "Can't open data connection." The session then stays open. The 150 reply probably goes out before the data connection is tried, so the client sees 150 and then 425. The test should read both replies in that order and then go on using the same session.

PASV has two problems. It increments the static m_passivePort and then reads the field again for the listener and for the log text. Another session can move the count in between, so I keep the value Interlocked.Increment returns in a local and use only that. The count also has no upper bound. Once it passes IPEndPoint.MaxPort, TcpListener throws. The catch block increments again and loops, so it can never succeed. I would rather reset to the first passive port with a CompareExchange than clamp or use a modulo. The compare-exchange only resets if no other session has already moved the count. The retry should also happen only for AddressAlreadyInUse or AccessDenied. Any other error should break out instead of spinning. An earlier PASV listener is stopped first so its port is not left bound. Keeping 3500 as a named first port makes the reset readable.

The root check is more subtle. The test sets the root folder through SetRootFolder with the trailing "/" trimmed, and creates a sibling folder named the root plus "x". "CWD" to that sibling must give 550. The containment test is probably a plain prefix comparison, which lets the sibling through. That needs a look in the path code. The same goes for a directory given as "sub/". After it, CDUP must return to the root exactly as PWD shows it. "CWD .." must land on the root in the form it was configured, without the trailing separator. Both cases likely depend on how a trailing slash is handled when the parent is taken.

Other commands need their empty and odd arguments checked. DELE, RMD and STOR with no name, and DELE with "a..txt", should answer 550. MKD with no name answers 521. After all of these, NOOP must still give 200, so I know none of them threw out of the loop. A STOR into "sub/up.txt" should store the file under the subfolder, so that a relative path with a separator keeps working while the ".." rule is tightened.

The read loop is the other area. A command that arrives in two reads, "NO" and then "OP", has to be buffered until the line end and answered as one NOOP. A client that sends "NOO" and then shuts its sending half should end the session with 221 "Goodbye." instead of hanging or throwing. The test client needs a raw Write without a line end and an EndSending that shuts down the send side to drive these cases. Send should then be built on Write.

The new assertions go into the existing directory, listing, transfer, file-command and misc tests rather than new facts, since each reuses the logged-in setup. To check the wraparound I set m_passivePort to IPEndPoint.MaxPort through reflection and expect a passive NLST to still list a.txt. A short sleep between the two halves of the split command makes it likely the server reads them separately.